Discovery for the Noahlink Wireless 2 programmer needs to follow the reworked BLE discovery settings. Today the default discovery filters results by identity resolving keys and public/random addresses. It also explicitly turns off scanning of legacy advertisements. The wanted default is no identifier filtering, with devices we are already bonded to kept out of the manufacturer (company ID 186) match, so a single passive 2-second scan still stops at the first new candidate. The identity-replaced notification is now described by the identity store rather than the programmer connection, and the log message should refer to it that way.

The default discovery settings are built in GetDefaultNoahlinkWireless2DiscoverySettings. They run a passive, 2-second discovery that allows repeat reports and stops on the first result. Results are filtered by DefaultRSSIThreshold and by advertising data type 186, with deviceIdentifierFilter set to IdentityResolvingKeyAndPublicAndRandomAddressFilters and scanLegacyAds set to false. The settings type now uses different parameter names: signalStrengthFilterThreshold, manufacturerSpecificAdvertisementDataCompanyId, endOnFirstResult and identifierFilterMode. It also adds a flag that excludes previously bonded devices from the company ID filter. I am mapping the threshold, the 186 value and end-on-first-result across unchanged.

The behavioural change is deliberate. Filtering by IRK and address let bonded devices through by identity. What we want is no identifier filtering at all, with already-bonded devices dropped from the company ID match. That way the first result is a device we have not bonded with, not one we already hold. I am not passing a legacy-ads option, and the summary comment loses its claim that legacy ads are not scanned. Whether legacy ads are now scanned by default, or the option no longer exists, depends on the settings type and still needs a look.

In the SMP disconnect handler, the log names the event through nameof. The event now belongs to IBleDeviceIdentityStore, so the nameof target has to move there. The other log call is restructured: FormattableString.Invariant now wraps only the interpolated first half, and the constant second half is concatenated afterwards. The text should read the same as before, so logs stay comparable. The identity removal logic and its true argument are left as they are.

Other callers that build BleDeviceDiscoverySettings with the old names, or subscribe to the event through IBleProgrammerConnection, probably need the same update. A test should check that the default settings carry a 2-second passive scan, the RSSI threshold, company ID 186, end-on-first-result, bonded-device exclusion and no identifier filtering. A second test should show that a bonded device advertising company ID 186 does not end discovery. A third should show that the SMP disconnect path with a known identity address still removes the identity and raises DeviceIdentityReplacedOrInvalidated.